The item tooltip's Send button, which lets a player share an item in chat, has no test in the items suite. We need one that checks pressing it opens the chat window with the item's link, "$" plus its three-digit bag slot, already in the input. The chat window should replace the tooltip and equipment windows, and its close button should dismiss it.

The items tests already use OpenBag, Tip and w.Do/w.Until/w.Shows to drive the UI, and the money test above ends with CloseBag. Sending an item link has no test yet. The link text depends on the item's position in Me.Items. So the test cannot hard-code it. It has to find the Iron Sword's index by matching Sheet against Id("iron_sword"), and it must also check that BagIndex contains that index so an equipped copy is not picked. The index is formatted with "000" to match the "$" prefix form.

I'll click the button at Tips + "Equip/lv1/b4", which is probably Send. Then I wait for PC2_Chat and check that the input at PC2_Chat/Anchor/Window/input/ss1 shows the link. After a short wait, PTi_Tips and PEQ_Equip should be gone, because chat is one of the exclusive windows. Clicking b2 should close the chat. I won't call CloseBag at the end, since the chat already took the bag's place. I'm not sure yet how the fixture resets between tests, so that still needs a look.